In the multi-segment step, applying a second time, such as after going back and changing a segment value, loses the segment values. The step then reports an empty parameter list to the host. Every apply should report the full, current set of segment variables.

`IsValid` first clears `SettingVars`. It then writes each fragment row's `CurrentVal` back to the matching variable in `_lstVar`, and finally assigns `SettingVars = _lstVar`. After the first call, `SettingVars` and `_lstVar` are the same collection. On the next call, `SettingVars.Clear()` empties `_lstVar` itself. The write-back lookup then probably finds nothing, since every `temp` comes back null, and the step hands over an empty list. I want `SettingVars` to hold its own copy. I'll build a new `Collection<VariableInfo_Iner>` from `_lstVar.ToList()`, so clearing it never reaches `_lstVar`. I prefer this over dropping the `Clear()`, because other code may rely on that reset. `ToList` needs `System.Linq`, so I still have to check the usings.

A test should run `IsValid` twice and check that both runs give the full list with the updated values. The steps hold the WPF `BasePage` and don't load under Mono, though. So the runnable test covers the row model: `CurrentVal` keeps its range bounds, and `IsDifferDefault` marks a value that differs from the default.